On a waste's calendar detail, the drop-off rule button answers the wrong question. When the waste has no collection dates left, it says "non è previsto il ritiro porta a porta" and does not give the drop-off rule, even though one exists. The button should always show the waste's drop-off rule, and say plainly when no rule is found. Users need the rule most when there is no pickup.

Today, tapping btnModCalendario on a calendar detail whose waste has no rows left in CALENDARI_DI_RACCOLTA_DEI_COMUNI shows the "non è previsto il ritiro porta a porta" message. The likely cause is that the handler builds its text from the calendar rows, or checks them first, and never reaches the MODALITA_DI_CONFERIMENTO lookup when they are empty. The calendar list being empty and the waste having no drop-off rule are two separate facts, and the button should depend only on the second. So I will have it look up the rule for the waste whether or not any calendar entries exist. When no rule matches, it should show the "Nessuna Modalità è stata trovata" message rather than an empty or wrong text.

The test needs two wastes taken from the detail list. For the waste in row 1, I delete its calendar entries but keep its drop-off rule, and the button must still show text containing "Porta a porta". For the waste in row 2, I delete its MODALITA_DI_CONFERIMENTO rows, and the button must give the not-found message. The test already removes the rules for Valle Esempio, and the empty-label check for a profile in that town still has to pass. I still need to check whether other places in the code use the old message.